The character selection screen calls the object pool through static helper syntax everywhere, passing the prefab as the first argument: once when the pool is created, four times when a player spawns, and once when the spawned characters are gathered. Since the pool helpers are extension methods, call them directly on the prefab instead. The screen should still create the pool of four, spawn one character per player on key press, and keep spawned characters alive across scene loads. The point is readability and consistency with the rest of the project.

Right now CharacterSelection calls ObjectPoolExtensions.CreatePool(characterPrefab, 4) in Start. Update calls ObjectPoolExtensions.Spawn(characterPrefab, initialPosition) once for each of the four player keys. dontDestroy calls ObjectPoolExtensions.GetSpawned(characterPrefab). The name suggests these are extension methods on the prefab type, and the static form repeats the class name and buries the prefab in the argument list. I want each call to read as characterPrefab.CreatePool(4), characterPrefab.Spawn(initialPosition) and characterPrefab.GetSpawned().

The important point is that behaviour must not change. An extension call compiles to the same static call, so the pool size of 4, the spawn position, the PlayerNumber assigned to each spawned Character, and the playerOne through playerFour guards all stay as they are. dontDestroy still loops over the returned List<GameObject> and calls DontDestroyOnLoad on each one.

The one thing to confirm before relying on the extension syntax is that each of these methods takes `this` on a parameter whose type matches characterPrefab's declared type. If it does not, the new form will not compile. I also need to check that the namespace holding ObjectPoolExtensions is in scope in this file. Other scripts probably use the static style too, so I will convert them in the same pass to keep the project consistent. A compile check, plus a quick run where pressing W, UpArrow, Keypad8 and I spawns four characters with the right player numbers that survive the next level load, is enough to pin this down.